Two problems with saved progress need fixing. First, the in-game achievement menu stays empty if it is opened before the achievements' saved progress has loaded. Freeing and reopening it in that state can also fail. When the data arrives, the menu should list every achievement, and each row should be shown or hidden the way its scroller needs rather than keeping the prefab's state.

Second, statistics saving has two faults. A rank counter that is currently displayed as infinite must still save the rank it actually holds. A save file containing a stat this build no longer knows must skip that stat and still load the rest.

In InGameAchievementMenu, Initialise returns at once when `initialised` is set. Otherwise it sets the flag, subscribes UpdateAchievementItemsIfInitialised to onAchievementDataLoaded, onAchievementsReset and onAchievementCompleted, and then reads InGameAchievementManager.GetAchievements(). When that returns null it returns early. The flag stays true and no items exist. The existing comment admits that FreeMenu would throw on this state. So a menu opened too early is stuck: every later call to Initialise hits the early return, and nothing ever builds the list. GenerateAchievementItem is also given an `active` flag but never applies it, so every row keeps the prefab's active state. A prefab saved inactive therefore produces invisible rows.

I want to keep the flag but make it mean "initialised with data". The early return should fire only when `initialised` is set and `achievementItems` is not null. Then the data-loaded event, or a reopen, can run the setup again. Running it again would subscribe the three handlers a second time, so I unsubscribe each one before subscribing. Removing a delegate that was never added is harmless, and this is simpler than tracking a separate "subscribed" flag. GenerateAchievementItem should call SetActive(active) on each instance right after parenting it. FreeMenu still needs a look to confirm it copes with a null item list, because a menu freed before any data arrives must not throw. The comment by the null return should now say that the list stays null until the data-loaded event calls in again.

For statistics, the stats manager code still needs a look. Probably the save path writes the counter's displayed value, which for an infinite rank is not the stored rank, instead of the stored count. Probably the load path also stops or errors on an ID_COUNTER entry whose name matches no counter. The fix should save the stored count, and on load it should read the value of an unknown entry and discard it, so the stream stays aligned and later entries still load.

The achievement test builds a menu with a scroller and an inactive item prefab whose row has a heading, description, medal and percentage. It opens the menu before any InGameAchievementManager exists, frees it, and opens it again. Then it adds the manager with one achievement and runs briefly. It should pin down that exactly one child exists under achievementItemParent, that this child is active, and that no error is logged.

The statistics test sets rankXP to 3, marks it infinite, saves, reloads, and expects 3. It then writes a statistics.save by hand through CloudFile.writeAllBytes, with CRCCheckManager.CRCData wrapping the bytes. The file holds an unknown "Headshots" counter before "RankXP", each with the value 4, followed by ID_STATS_MANAGER_END. The test expects rankXP to load as 4 with no logged error. Placing the unknown stat first proves that skipping it keeps the reader aligned.